When a PopUp shows its title bar, the content is laid out over the top padding where the title bar is painted. The content covers the title bar, so a click on the close square goes to the content and the pop-up never closes. Clicks on the close square should reach the pop-up, and the content should sit below the title bar.

Right now SetHost always sets the top padding to one less than BorderWidth and then adds a pixel back in the size. The title bar is only painted over that thin top padding area, with no space set aside for it, as the comment in OnPaint says. So the hosted content sits right under the border and covers the title bar region. GetChildAtPoint at the close square returns the content, and the click never reaches the pop-up's own handler. I want the top padding to be _titlebarheight when _showtitlebar is set. The rest of SetHost already adds Padding.Vertical to the height, so the form grows to make room. When there is no title bar, the old border-minus-one padding stays as it is. The OnPaint comment needs to say the title bar now paints in the reserved padding.

TitlebarHeight changes still only take effect on the next host setup, which I leave alone. A test should check that GetChildAtPoint at the centre of closebounds returns null, and that a click there hides the pop-up. In the example, the label no longer needs a transparent background to show the title bar through it.